The tutorial flags in the camp screen are checked and saved using bare integers, 5 for the camp tutorial and 3 for the item list. Nothing says which tutorial each number means, so a typo or a reused slot would be easy to miss. The camp screen should refer to these flags by readable names, matching how the other screens are being updated.

In CampManager, the camp-screen setup checks `UserDataManager.GetTutorialFlag(5)`. If that flag is unset, it stores 5 in `selectTutorialSaveIndex` and opens the tutorial dialog with argument 6. The item-list path does the same with slot 3 and dialog argument 4. `selectTutorialSaveIndex` is probably passed to SetTutorialFlag later, when the dialog closes. So the same bare number appears in several places and has to stay in step. I'll replace the slot numbers with named constants on SaveParamConst, `TUTORIAL_CAMP` and `TUTORIAL_ITEM`. That matches the names the shop, memory, data and quest screens now use for their own slots.

The constants have to keep the values 5 and 3, or saved progress will point at the wrong tutorial. I'm leaving the `startDialog` arguments (6 and 4) as literals, because those pick a tutorial page and are not save slots. I still need to check the code that reads `selectTutorialSaveIndex` on close. A test should confirm that both tutorials show on first entry and are marked done afterwards, the same as before.